Several of the HTML-building helpers in the WorkBench namespace put their array or list literal into a local named `final` and then return that local. The variable adds noise and has no other purpose. Please tidy these helpers so each returns its literal directly, and keep the generated HTML exactly as it is today. This is a readability cleanup only, with no behaviour change.

GetHTML_SalesDetails builds a string array of table markup, assigns it to `final`, and returns it. The wiring-image helper just before GetHTML_RetransAndSetpoints does the same. So does a later method that builds a List<string> of setpoint rows (the "Setpoints 1 & 2" header, the off values, and so on). In all three cases `final` is never read or changed between assignment and return, so it is a pure pass-through. The fix is to put `return` in front of each `new string[] { ... }` or `new List<string>() { ... }` initializer and drop the trailing `return final;`. I'm leaving the element contents, order and concatenations alone, and the declared return types stay as they are, so the callers see identical values.

I thought about turning these into expression-bodied members. Two of the methods do work before building the collection, for example choosing the image file and setting the setpoint labels, so a plain `return` is the uniform option. I'm also not touching the many other helpers in the file that already build their output differently. No other file needs to change. Existing HTML output tests, or a simple string comparison of the generated report before and after, should confirm that the emitted markup is byte-for-byte the same.